The ValidateRecord method in FixedAssetsViewModel tracks whether a fixed asset record passes validation in a local variable named tmp. The name says nothing about its purpose, which makes the method harder to read and maintain. Please give it a descriptive name. Validation behaviour must stay exactly the same.

ValidateRecord returns false when the record is null. Otherwise it checks several things: an empty Code, a null or zero CreditAccountId or DebitAccountId, a null DeprType, and a condition on life years. For each failure it appends a label to _invalidFields, with a comma separator when that string already has content for every label except Code, and clears a local flag. At the end it returns the flag. The flag is called tmp, which reads like a throwaway value rather than the overall validity result.

I'll rename it to isValid everywhere: its declaration, each assignment in the failure branches, and the return. It's a purely local rename. The method signature, the order of checks, the _invalidFields text and the return value all stay as they are, so no callers or other files need to change. A behavioural refactor such as collecting the messages into a list isn't wanted here. Existing tests of ValidateRecord, if there are any, should still pass. At most I would pin down that a fully valid record returns true and that a record missing several fields returns false with the same comma-separated field list.